The market chart window misbehaves in three ways. Changing the background colour from another thread can throw cross-thread UI errors. Saving market data to disk can fail or write a corrupted snapshot while new ticks are being appended. After the data list ends up empty, incoming ticks are not handled as a fresh start. All three should work reliably without stalling the chart.

For message type "7", the handler calls setKlineColor under lockUpdate on whatever thread delivered the message. That is probably a background thread, so touching the control there breaks the WinForms threading rule. I'll check InvokeRequired and marshal the locked call through this.Invoke. When the handler is already on the UI thread, I'll keep the direct locked call. I'm choosing Invoke over BeginInvoke so that the lock and the colour change finish before the message handler returns, which keeps the behaviour the same as today.

The save is queued on the ThreadPool with a closure over lstAll. The loop that drains queMarket goes on mutating that same list, so saveMarketDataToFile can enumerate a collection that is changing. I'll copy lstAll into a new List on the calling thread before queuing and pass the copy instead. This is cheaper than holding a lock across the disk write.

Separately, the first-tick branch only checks lstAll == null. An empty list skips initialization, so I'll also treat Count == 0 as a fresh start.

Tests should cover three things: colour changes raised from a worker thread, saving while ticks keep arriving, and ticks arriving after the list has been emptied.